The view implementation in C1.LiveLinq.LiveViews imports namespaces it does not need, such as Transactions, Visualization, Xml, Xaml, Maintenance, Diagnostics and the metadata converter. This ties the file to parts of the library it never uses. Other code refers to the view's build states by names that ViewState does not declare. The file should compile with only the imports it really uses, and those state names should resolve.

Right now the file has a long list of using directives. Several of them point to namespaces nothing in the file touches: EditorBrowsableStates, Transactions and Transactions.Internals, Metadata.Converter, Optimization.CollectionOperators, Visualization, Xml, Maintenance, Diagnostics and Xaml. These imports couple the file to namespaces it has no use for. I'll drop them and keep Metadata, Utils, DataStructures, LogicalOperators, Threading, System.Xml.Linq and Transformation. I still need to check that no type in the file resolves through a removed import. One case to watch is a name such as Trace: with C1.LiveLinq.Diagnostics gone, it may now bind to the internal C1.LiveLinq.Trace helper.

Code elsewhere probably uses the state names Uninitialized, ComputingChangesOver and Idle. Rather than adding new states or renaming the existing ones, I'll declare those names as aliases of NotInitialized, Initialized and Built inside ViewState. That keeps the underlying values and the order the same, so comparisons and existing callers behave exactly as before. A test should check that each alias equals its counterpart and that the project builds with the reduced imports.